The method that writes the connector settings file is named with a typo, "CreateConnnectorSettingFile", with three n's. The misspelling appears wherever the method is called, in the comment that ties the save path to it, and in the failure message written to the log. That makes it hard to search for and looks sloppy in the logs. It should be spelled "Connector" everywhere, with no change in behaviour.

Today the misspelled name is in several places. This file has its own public CreateConnnectorSettingFile, and it also calls CreateConnnectorSettingFile before it saves configuration. A comment in the save routine names that method as the writer of the settings file that xmlDocument.Load reads back. CustomSettingHelper has a method with the same spelling, and another caller uses it. The helper's catch block logs "CustomSettingHelper - CreateConnnectorSettingFile FAILURE". Anyone searching logs or code for "Connector" misses all of these.

I am doing a plain rename of every declaration and every call site together, so nothing stops compiling. I am not adding an alias or keeping the old name for compatibility. The method is public, so I still need to check whether anything outside the solution, or anything using reflection or string lookup, binds to the old name. I will also fix the comment and the log text so they match the new name. Changing the log text means any log filter keyed on the old misspelling needs updating. Nothing else changes: return values, file paths, and the create-if-missing behaviour stay as they are. The checks are that the project builds and that the settings file is still created and loaded at the same path.